The WM_DISPLAYCHANGE handler that keeps the window at the bottom-right after a resolution change is hard to read. Its local names contradict their contents: "width" holds a screen height, "height" holds the work-area height, and the word labels swap width and height. Please give them accurate names so the code can be maintained safely, with no change to where the window ends up.

When msg is 0x7e (WM_DISPLAYCHANGE), the handler reads lparam as an int. It takes the difference between PrimaryScreenHeight and WorkArea.Height as the taskbar height. It splits lparam into its low 16 bits and its shifted high 16 bits and scales both by 96 / DP.Dpi. It then sets Left to the scaled low word minus the window width, and Top to the scaled high word minus the window height minus the taskbar height. For this message the low word is the new horizontal resolution and the high word is the vertical one. The names say otherwise: the screen height sits in "width", the work-area height in "height", the horizontal value in "higthWord" and the vertical value in "lowwWord". Anyone checking whether Left and Top are computed correctly is misled.

I am renaming only, to lParamValue, screenHeight, workAreaHeight, newWidth and newHeight. The arithmetic, masks, shift, DPI scaling and assignments stay exactly as they are, so behaviour cannot drift. This fits the clearer naming going into other views, where g_jiaoyan becomes g_verifyPassed and Xiazaiagain becomes RetryButton. A test should confirm that a given lparam and DPI still yield the same Left and Top.